This file, along with the rest of the codebase, still imports the OblaLio public API through the old V231 version namespaces. The API is now exposed under V23, so these imports need to point there instead. Until they do, the file will not build against the current API.

Right now this file takes Connect, Modeler, Modeler.Structure, Geometry and Graphics from OblaLio.Api.V231, plus the root OblaLio.Api.V231 namespace. The public API now lives under OblaLio.Api.V23, and many other files are being moved over in the same pass. I'm doing a plain namespace rename rather than adding aliases or shim namespaces. Keeping V231 aliases around would only hide the old name and leave two spellings of the same API in the codebase.

In this file only the six using directives change. The OblaLio.UserInterface imports, Server, and the framework usings stay as they are. Elsewhere I have to catch every form the old name takes, not just plain usings. That means alias usings like IProblemArea, GraphicsDevice and Color, static usings such as Colors, global::-qualified usings, and the Melmedex.OblaLio.Api.V231.Meshing alias. Project references also need a look. The real test is a clean build of the solution, plus a search that finds no remaining V231 references.